When a confirmation dialog is raised through the interaction behavior, the requester's callback fires right away, before the user has answered. The caller therefore sees Confirmed unset and acts on the wrong answer. The callback should run only after the dialog closes, so the real choice is known.

The behavior's Invoke takes the InteractionRequestedEventArgs and its Confirmation context. It opens RadWindow.Confirm with a Closed handler that sets Confirmed to true when the user accepts. Then it calls args.Callback() straight after the Confirm call. The dialog does not block waiting for the answer, so the callback runs while the window is still open. Confirmed still holds whatever value it had before, and the requester reads a stale result.

The fix is to move args.Callback() inside the Closed handler, after the Confirmed assignment. The callback then fires once, with the real outcome. On cancel, Confirmed keeps its prior value, as the existing comment says. I'll extend that comment to explain why Callback lives in Closed. A test should check that the callback does not run before Closed. It should also check that it runs exactly once, with Confirmed true on OK and left as before on cancel.